In the service-layer interception that traces method calls, a logging failure can leave the trace logger's context stack out of balance. When method logging is on, the handler enters a new context before the call and leaves it afterwards. If anything in between throws, the leave step never runs. Examples are describing the input or output parameters as XML, or writing the exception log. Every later trace entry on that thread is then nested under a method that has already finished. The context should always be left once it was entered, whatever happens during the call's logging.

Today the invoke method opens the ServiceHelper method-call scope and runs a fixed sequence. If IsMethodEnabled and ShouldLog are both true, it calls TraceLogger.EnterNewContext and LogMethod. It then logs the input parameters if that filter is on, and calls getNext() to reach the target. After that it logs the output and, when result.Exception is set, the exception. Last, it re-checks IsMethodEnabled and ShouldLog and calls LeaveCurrentContext. Everything runs in a straight line, so the leave only happens if every earlier step returns normally.

The comment on the call is right that exceptions from the target come back in result.Exception and are not thrown. The steps around the call are a different matter. CustomXmlDescriptor.Describe on arbitrary arguments, return values or outputs, ExceptionLogger.GetXmlVersion, and the TraceLogger writes themselves can all plausibly throw. One of them may also throw from further down the pipeline. When that happens after EnterNewContext has run, the context is never left. The ServiceHelper scope is disposed by its using block, but the trace context has no equivalent, so it leaks for the rest of the thread's logging.

My fix is to put the whole body inside the using block, from the enter through the exception log, into a try. The leave, still guarded by the same IsMethodEnabled and ShouldLog condition, moves into the matching finally. The exception itself still propagates to the caller. I would rather a broken describer surface than be hidden by a catch that swallows logging failures. A per-step catch would also scatter handling across four places without guaranteeing the pairing. I am not adding a new disposable scope type for the trace context either. A finally block gives the same ordering and needs nothing outside this method. I will extend the existing comment to say that the leave now runs even when a logging step throws.

Some edge cases need thought. If the enter condition is false, the finally evaluates the same condition and normally does nothing, which matches current behaviour. The comment already warns that a setting changing mid-call can unbalance the pair. The finally still re-reads the settings, so that concern is outside what this fixes. If EnterNewContext itself throws, the finally would still call LeaveCurrentContext. Whether that pops a context that was never pushed depends on how EnterNewContext fails, and that still needs a look in TraceLogger.

Nothing else in this method has to change. The using around ServiceHelper.CreateMethodCall stays outermost, so the method-call scope is disposed after the trace context is left, as before. result is only assigned inside the try. If anything throws, the method exits by the exception and never reaches code that reads result afterwards. The output and exception logging keep their existing filters and messages.

A test should pin down the balance. I would configure method and output logging on and make the output description throw, for example with a return value whose description fails. The test then checks that the exception reaches the caller and that the TraceLogger context depth after the call equals the depth before it. A second case throws during input description, and a third checks that with method logging disabled, no leave is attempted when a step throws. A normal call should still produce the same enter, input, output and leave entries as today.